The compiler needs to let callers working through the ISchCompilator interface resume continuous compilation for a project. Today those callers have no way to do it and must reach the concrete compiler class instead. Existing callers that depend on the boolean result must keep working.

Today the compiler class exposes a public ResumeContinuousCompilation(string projectFullPath) that returns a bool. That bool comes from ICompilationController.ResumeCompilation, resolved through IoCProvider, and it says whether compilation was actually resumed. The ISchCompilator interface is probably changing elsewhere to declare the same name with a void return. The two signatures clash, so the existing public method cannot satisfy the interface member by itself. I also need the using for RT_VcsInterfaces, probably because some type the interface now relies on lives there.

I plan to add an explicit interface implementation, void ISchCompilator.ResumeContinuousCompilation, that forwards to the public bool method and discards the result. This keeps the current public API and its return value for callers who hold the concrete type. Changing the public method to void would break them. Renaming it would leave two nearly identical entry points.

The edge case to keep in mind is that interface callers cannot tell whether compilation was already running. That is acceptable only if they do not need that information. A test should call the method through ISchCompilator and verify that ResumeCompilation is invoked with the same project path. Other implementers of ISchCompilator probably also need this member, which still needs a look.